Removing a domain by its unique identity fails with a cast exception whenever the item found for that id is not itself a DMDomain object. The removal should work for any item the factory returns for the id, since only the item's name is needed to remove the domain.

Right now removeDomain(IUniqueIdentity) looks up the item with m_factory.findItemWithId and casts the result straight to DMDomain before calling removeDomain with its Name. The factory probably hands back plain UML items, not DMDomain wrappers, so the cast throws even for a valid domain id. The cast buys nothing, because the method reads only Name, which I take to be available on IUMLItem. I could wrap the item in a DMDomain the way the database and tablespace removals wrap theirs. But the name overload only needs a string, so holding the result as an IUMLItem is simpler and avoids building a wrapper.

A null result from findItemWithId still throws when Name is read, and I keep that. The removal still goes by name, so with duplicate names it hits the first matching class, and the comment should say so. A test should remove a domain by identity and check that it is gone, with no InvalidCastException.